The helpers behind the NinjaTrader launch path have meaningless names: `ui`, `uj`, `hb`, `gz`, `en`, `ue`, `ds`, `uc`. On top of that, `ExportSettingsFile` actually deletes caches. Readers can't tell what the start sequence does without opening every callee. These should be renamed to say what they do, with no change in behaviour.

Right now `SettingsApplier.ui` writes the empty helper workspace and makes it the only one NinjaTrader opens at start. It returns early unless `uj` is true, meaning `UseEmptyWorkspace` is set and `LeaveWorkspaces` is not. `hb` just stamps `LastUse` with the current time. The start routine in the app calls all three next to `NtProc.gz`, which is overloaded as both a running check and a starter. It also calls `ExportSettingsFile`, whose body deletes caches through `SettingsExporter.uc`/`ds`. The names actively mislead. I'm choosing descriptive renames over wrapper methods or comments, because wrappers would leave two names per operation and comments drift.

Nothing moves but names. The doc comment that mentions `ui` has to follow the rename. So do every call site, the button handler that forces cleanup, and the tests. The rename of `ExportSettingsFile`'s parameter from `how` to `now` is cosmetic. The existing tests should pass with only their call names changed. They pin down that nothing is written when the flag combination is off, that the workspace index lists only the empty workspace, and that deletion runs only once per window.